The energy drink trigger handler names its Collider parameter `col`, while Unity's documented signature and the rest of our trigger code use `other`. Please rename it so the handler reads consistently. The player-buys-drink behaviour must stay exactly as it is.

OnTriggerStay in energy_drink takes a Collider called `col`. It logs "trigger". If buy_drink is still false and the collider's gameObject is named "Player_cube", it logs again. When "q" is held, it sets buy_drink, deactivates drink_machine_init, and sets the player's PlayerController.powerMax to 4 * 500. Nothing here is broken. The parameter name just differs from Unity's conventional `other`, which makes the handler read differently from the usual examples. Unity binds this message by method name and parameter type, not by parameter name, so the rename cannot change how the callback is found.

I rename the parameter and update its two uses: the name check, and the GetComponent call that reaches PlayerController. A wider refactor, such as caching the PlayerController or using CompareTag instead of a name check, would change behaviour and belongs in its own change. Since nothing outside the method sees the name, no other file needs to change. A quick play-mode check should confirm that pressing q in the zone still sets powerMax once and hides the machine.